When the RPC service hits an unknown error while starting, it only clears its started state. The failed connection stays around, so a later start can leave two live connections. Also, once the service is stopped, a pending confirmation blocks every later message from showing. Restarting should be clean, and messages should keep appearing.

Today the catch-all in the start path of the RPC service logs the error and sets _started to false, and does nothing else. Whatever connection and proxy were set up before the failure probably stay hooked to their events and are never disposed. A later Start then builds a second connection beside the first. Calling Stop() from the catch seems the right fix, because Stop already should unhook and dispose the connection. Writing separate cleanup here would repeat that work. I still need to check that Stop copes with a half-built state, such as a null proxy or a connection that never opened, and that it cannot throw from inside the catch. I also need to check that it clears _started itself.

HandleConfirmation returns at once when _proxy is null. It leaves _messageDisplayed as it was, which is probably still true from showing the message, so the next message is held back for good. When the service is stopped it should still send no confirmation, but it should clear _messageDisplayed before it returns. Tests should cover three things. A start that fails must leave no connection in place. A second Start must end up with a single connection and one set of handlers. A confirmation with a null proxy must reset _messageDisplayed.